The element factory still builds the base Imml timer types and gives a new Timeline no default network, because the Timers code waits on a TIMERS symbol. Now that the MelleVex timers are in the build, the factory should create and configure them.

Right now the factory file picks its timer namespace with an #if TIMERS block. Without the symbol, which the comment ties to issue 7, it imports Imml.Scene.Timers, so Timeline refers to the base class. The Timeline creation method builds an empty Timeline and calls ApplyDefaultNetwork only under TIMERS. The comment in that method says a new Timeline should get only a disabled Network, but in the default build it gets none.

Since Scene/Timers now compiles, I'll import MelleVex.Imml.Scene.Timers unconditionally and always call ApplyDefaultNetwork. I'm dropping the conditional rather than defining TIMERS in the build, so that no build configuration can quietly fall back to the base types. Other places may still guard on TIMERS, and those need a check. Tests should confirm that the factory returns the MelleVex Timeline with its disabled network. They should also confirm that Clone and GetType treat a Timeline as ElementType.Timeline and keep Loop, Speed and AutoTween.